The extension that snaps a 2D vector to one of eight directions sometimes doesn't snap. When the angle lands exactly on a sector boundary, it returns the input unchanged. A straight-up vector such as (0, 2) comes back as (0, 2) instead of (0, 1), and straight down behaves the same way. Callers expect one of the eight direction vectors for every input, so these pure axis directions currently break movement or facing logic. Every angle, boundaries included, should map to exactly one direction, with a consistent rule for edges.

The method computes the angle with `Mathf.Atan2(self.x, self.y)` in degrees, so 0 is up and the angle grows clockwise toward right. It then tests eight ranges using strict comparisons on both ends. The up sector is even written as two open halves, 0 to 22.5 and -22.5 to 0, so an angle of exactly 0 falls through. The same happens at ±22.5, 67.5, 112.5, ±157.5, and 180 or -180. When nothing matches, `result` keeps its starting value, and the existing comment says that is the input vector. Straight up and straight down are among the inputs that slip through.

I'll make each sector half-open: an inclusive lower bound and an exclusive upper bound. Each boundary then goes to the sector clockwise of it. Up becomes a single range from -22.5 inclusive to 22.5 exclusive. Down becomes "at least 157.5 or below -157.5", which catches both 180 and -180 (the latter can come from a negative zero x). I could instead compute a sector index by rounding the angle divided by 45. That would be tidier, but it changes the structure and the Japanese-labelled branches more than this fix needs. Keeping the comparisons makes the intent easy to check.

A zero vector gives `Atan2(0, 0)`, which is 0, so it now maps to up instead of being returned as zero. Callers that rely on zero staying zero probably need a look. NaN input still matches no branch. The trailing comment must be updated to describe the edge rule. Tests should pin down (0, 2) → (0, 1), (0, -1) → (0, -1), a vector with negative-zero x pointing down, and one sample inside each of the eight sectors.